Other parts of the main scene have no direct way to reach the PDF certificate creator. It is created inside the Constants setup and is only reachable through that component. Code that builds the scene, or code that adds per-instrument action buttons, needs a direct handle to it. The creator should still be the same single instance that Constants holds.

Right now MainScene.Build creates the PDFCreator inline in the Constants setup callback, with Scene.Add<PDFCreator>("PDFCreator", services), and stores it only in c.pdfCreator. MainScene already exposes shared handles as public static fields, for example actionButtons, where the comment says instrument actions such as a PDF certificate go. So callers that want the creator have to get hold of Constants first. I'll add a public static pdfCreator field next to actionButtons and assign it in the same expression that sets c.pdfCreator. That keeps exactly one instance, and a second Scene.Add would create a duplicate object instead.

One edge case is ordering. The field is set inside the Constants callback, so it is probably null until that callback runs. I still need to check whether the callback runs synchronously in Scene.Add before anything reads MainScene.pdfCreator. A test should assert that after Build, MainScene.pdfCreator is non-null and is reference-equal to the Constants component's pdfCreator.